Consuming a finished product from the recipe screen (F11) books the wrong quantities for its ingredient lines. Whatever amount is entered, each line's stock movement carries only that line's own recipe quantity, so consuming two units posts the same ingredient movement as consuming one. The sign also runs against what the screen should do: the test added here expects the ingredient's stock to rise. Each ingredient line should move by the consumed amount times its recipe quantity, in the right direction. The screen's other actions (deleting a line, cost calculation, work order) also need test coverage.

In the block that builds a MalzemeHareket for each recipe row during consumption, most fields come from the row or the posting: Orj_Maliyet from row.Maliyet, both unit ids from borc.Birim_Id, and Depo_Id from RowDepo_Id. Ana_Miktar, however, is set straight to row.Miktar, and Evrak_Miktar then copies it. So the ingredient movement is the per-unit recipe quantity, and it has the same sign the row has in the recipe.

That is the cause of both symptoms. The amount being consumed is in scope as Miktar, probably the quantity read from the screen's amount field, but it is never used for the line. The sign is wrong too. The test expects the finished product to go out and each ingredient to come back, so that ingredient's stock should rise by the consumed amount. I am inferring that the stock calculation reads this movement such that a negative Ana_Miktar moves stock in that direction. The exact convention for this movement type still needs a look before I rely on it.

The fix is narrow. I set Ana_Miktar to the product of Miktar and row.Miktar, negated. Evrak_Miktar already copies Ana_Miktar, so the document quantity follows without a separate change. I could instead flip the sign where stock is summed, or adjust the row quantities before they reach this loop. Both would touch shared logic used by other document types. Scaling and negating at the single point where the line movement is built keeps the fix local. Orj_Maliyet stays as row.Maliyet. Whether cost should also scale with the amount is a separate question I leave alone.

For edge cases, a consumed amount of one gives the old magnitude with the new sign. A fractional amount or a fractional recipe quantity multiplies normally, since these are numeric amounts and not counts. An amount of zero yields zero-quantity movements. The screen probably guards against that, but I have not confirmed it.

The test should drive the real ReceteView end to end rather than call the data layer directly. The steps are: save a card with stock 5, add 170 and 180 through the text box, and save with F1 so two recipe rows exist. Then F3 on the 180 row should leave only 170 in the basket and one row in the database. Running the cost menu should show the line's BirimFiyat times Miktar times one plus the product's Alis_KDV over 100, formatted N4 after "Maliyet : ". An amount of 3 through the work-order menu should make KullanimMiktar 3. Finally, F11 with an amount of 2 should leave the product at 3 and raise 170 by exactly 2 over its starting stock. Taking the starting stock before the run keeps the check independent of seed data.

Reloading the saved recipe asks to clear the basket, so the view runs inside Dialogs.Answer. The key and menu handlers are private, so small helpers call ReceteView_KeyDown and the named click handlers through reflection, and the key helper pumps DoEvents. SelectedBasket, proTextBox1, GridView and the metro labels are reached the same way.